The card test walks through starring up Shield Bearer from one star to two, but it never looks at the star-up success window that follows. Nothing checks that this window names the card or shows its score and stats before and after the upgrade, and the script navigates back without closing it. I want the test to capture that window, confirm it shows the right card name and the old and new values with every label filled in, and dismiss it properly so the rest of the run (pavilion, arena) still behaves as before.

Right now the script clicks cardInfo_ui_window/btn_sx, screens the error window, clicks error_ui_window/okBtn, waits 40 frames and screens again. That screen is where the test confirms the card info shows "Shield Bearer +1", two stars and "Combat 130", and that btn_sx is gone. Then it goes straight to cardInfo's back button, then CardSys's, then the treasure icon. The success window for the upgrade, New_CardStarUpSuc_ui_window, is never screened or asserted on, so a regression in how it fills its labels would pass unnoticed.

I'll insert a step after the existing post-okBtn screen: wait another 30 frames, take a screen, then click New_CardStarUpSuc_ui_window/Btn and wait 10 frames before the back buttons. I'm making this a separate screen rather than asserting the success window from the existing one, because the window probably appears after some delay or animation, and I'd rather give it its own wait than bend the earlier screen's timing that the card info assertions depend on. Clicking its Btn explicitly is the cleaner way out; leaving it open risks it sitting over cardInfo and swallowing the back-button click.

One extra screen means the split on "> screen\n" yields 20 parts instead of 19, so the length check changes to 20. Every index after the new screen moves up by one: the pavilion check that SoulBoxBtn is absent moves from screens[16] to screens[17], the arena's pvp_main_ui_window and cardSelect_ui_window checks move from 17 to 18, and the pvp_play_ui_window check moves from 18 to 19. The log assertions about the team and the challenge don't depend on screen indices and stay as they are.

For the new screens[16], I want the test to pin down the card name "[ffffff]Shield Bearer +1", then the property rows in order: a Score row with pre 110 and now 130, an HP row with pre 900 and now 1000, and a Defense row with pre 40 and now 45. Because ppName, pre and now repeat for every row, matching each row as one contiguous block of name, pre and now is what ties each value to the right property. Score followed directly by HP is checked as one block so their order is fixed too; Defense is checked separately, which allows other rows between HP and Defense. The now value of 130 also agrees with the "Combat 130" the card info already reports, which is a useful cross-check.

Finally I'll assert that the window has no "[NO LABEL]" text, which catches a row or label the window leaves unset. If the window turns out to need more than 30 frames, the Window lookup on screens[16] will fail, and the assertion message, which dumps the screen count and the full output, should show where the timing is off.